The class comment on DynamicNoMoreCoinsScreen is a plain // comment, so IDE tooltips and generated API docs do not pick it up. It should become a proper XML documentation summary with the same wording, so the screen's purpose shows wherever its docs appear.

The class DynamicNoMoreCoinsScreen carries a three-line // comment describing the out-of-coins sale screen: the image, one button per coin pack, a pack button that buys and reports through onPurchase with the sale id, a store button that opens the coin store, and both closing the screen. Because it is a regular comment, C# tooling ignores it, so hovering the type or building docs gives nothing. I am converting it to a /// <summary> block and keeping the text exactly as it is, since the content is already accurate and only the form is wrong.

A <remarks> split or a rewording is not worth it here. The comment sits above [RequireComponent(typeof(Screen))], and the compiler still attaches the XML docs to the class through the attribute, so its placement stays correct. Other files probably get the same conversion, and those still need a look. No behaviour changes, so there is nothing for a test to pin down beyond the project still compiling without doc warnings.